The league overview code is hard to read because its local variables have throwaway names. The two tweens are `tween` and `tween2`, loop variables are `v` or `r`, the chosen league index is `num`, and the cached ranks value is `kak`, whose meaning is unclear. Each local should have a name that says what it holds, so the next person can follow the animation setup, button wiring, caching and rank loading without tracing every use. Game behaviour must not change at all: animations, button handling, caching, league visibility and rank display should all work as they do now.

The overview item sets up two move tweens in sequence. The first moves the icon up to `height`, with a delay of 0.5 plus a tenth of the height, and its `onComplete` clears `shouldScaleBox`. The second moves the rating text, with a delay of 0.6 plus a tenth of the height. They are named `tween` and `tween2`, so a reader has to check which component each one was added to before the existing comment about "only the icon tween" makes sense. Calling them `iconTween` and `ratingTween` puts the target in the name and makes that comment line up with the code.

In `LeaguesInfoView` the same problem shows up in several places. `OnEnable` and `OnDisable` loop over `leagueButtons` with `v`, so those loops become `button`. In `HandleLeagueButtonAction`, `num` holds the index of the matched button, which is a league, and it is passed to `Leagues.LeagueToPage`, so `league` fits. In `Refresh`, `kak` holds the `TTLData<List<int>>` read from the cache under "ranks". Its name is unclear, and `cachedRanks` describes it. In the visibility loop, `v` is the result of `Leagues.IsLeagueViewEnabled`, so it becomes `canView`. In `Load`, `r` is one league's rank, or 0 when the server sent too few, so it becomes `rank`.

I am only renaming. I considered going further: pulling the shared tween setup into a helper, or replacing the last-match-wins loop in the button handler with a search that stops at the first match. Either would mix behaviour questions into what should be a pure readability change. The button loop in particular has documented semantics: the last matching button wins, and an unlisted element falls back to league 0. An early-exit version would not behave the same if a button appeared twice. If those semantics need revisiting, that belongs in a separate change. Other classes are getting the same treatment, with generic `obj` lambda parameters turning into `unit`, `handler`, `result` and similar, so keeping this to renames matches that work.

The main risk with renames is collisions. Before settling the names I need to confirm that `LeaguesInfoView` has no field or property called `button`, `league`, `canView` or `rank`. If it did, the new local would shadow it, and a later edit could pick up the wrong one by accident. `rank` needs particular care because `Load` goes on to read `ClientManager.client.outpost.rank`. That is a member access, so the local does not interfere with it, but it is worth a second look. `cachedRanks` must not clash with the `request` and `result` lambda parameters in the else branch, and it does not. `league` sits next to the static `Leagues` class, but C# is case-sensitive, so they do not conflict.

Nothing outside this file refers to these names, since every one is a local or loop variable. Debug output keeps its exact text because only the variable inside the concatenation changes. The comments stay as written, and they now read more naturally against the new names.

Because behaviour should be identical, any test should check that nothing changed. Clicking the button at index i should open the leaderboard at `Leagues.LeagueToPage(i)`, and a click from an element that is not in the list should fall back to league 0. A cache hit on "ranks" should call `Load` with the cached data and send no `PlanetLeagueStatsRequest`. When fewer ranks arrive than there are items, the missing items should show 0 and the minimum should drop to 0. On the item, the icon tween should use the 0.5 plus height times 0.1 delay and be the only one that clears `shouldScaleBox`. The rating tween should use 0.6 plus height times 0.1.